Saving or submitting a report in the cultural construction fee control (UCTheCultureConstructionFee2) fails with a KeyNotFoundException. The control looks up its storage mode in App.dStorageLocation under a name that does not match the control's full name, which the dictionary is keyed by. Both the save path and the later submit path need to find the configured storage mode so reports are stored where the configuration says.

The comment above the first lookup says the storage-mode key is the control's full name, and a missing key throws KeyNotFoundException. Both lookups currently use "Mibeto.KJPT.Client.UCTheCultureConstructionFee2", which leaves out the WHSYJSF.CulturalUndertakingUCs segment of the namespace the class sits in. If the dictionary is filled from full type names, as the comment suggests, neither lookup will ever find its entry. I'll switch both literals to the fully qualified "Mibeto.KJPT.Client.WHSYJSF.CulturalUndertakingUCs.UCTheCultureConstructionFee2". I'm choosing this over TryGetValue because falling back silently to a default would hide a real configuration mismatch. The later path's comment says 1 saves locally, 2 on the server, 3 server then local, and anything else, null included, falls back to local only. Silently taking that fallback would store reports in the wrong place. Deriving the key from GetType().FullName would avoid future drift, but I'd rather match the existing string-literal style.

I still need to check where App.dStorageLocation is populated and confirm that the full name is the key used there. Sibling controls probably have the same short-name problem and deserve a look. A test should build this control with a configured storage mode and assert that both paths resolve it without throwing.